Missile strike damage is currently tied to the missile warning setting: the damage formula multiplies the magazine by that warning value. Any adjustment to how the warning behaves therefore silently changes how hard missiles hit, and the reverse. Damage should use its own fixed scale, three quarters of the magazine at the centre, falling off with distance as it does now. The strike sound generator also uses a cryptic flag name, `st`, for "this sound loops". It should get a readable name with no change to the audio, to match similar naming cleanup elsewhere.

`StrikeRules.MissileDamage` returns zero beyond the radius. Inside it, it returns the magazine times `MissileWarning` times a falloff of one minus 0.9 times the clamped distance-to-radius ratio. `MissileWarning` is probably a warning timing or intensity value used elsewhere in the strike logic. Its only link to damage is that the formula borrows it, so two unrelated tuning knobs are coupled. I'll replace it with a literal 0.75 in this formula and leave the constant alone for its other users. I won't repurpose the constant or change its value, because that would shift the warning behaviour. The falloff and radius test stay the same. At distance zero the result is 0.75 times the magazine. At exactly the radius the `<=` still applies, so it is 0.075 times the magazine. Past the radius it is zero. I should check the callers and any balance expectations, since the effective damage changes unless `MissileWarning` already happened to equal 0.75.

In `StrikeSoundDesign.Make`, the boolean `st` is true for the Engine and Beam kinds. It decides three things: the clip length of 0.5 seconds, the branch that divides partial frequencies by the clip length so the loop seam is continuous, and skipping the attack and release fade. I'll rename it `looping`, which is what the surrounding comments already call these kinds. It is a pure rename with the same expression and the same three uses, so the output buffers stay identical, and the seeded RNG keeps them reproducible.

For tests, I want `MissileDamage` pinned at distance zero, at the radius, just past the radius, and at a midpoint, using the new 0.75 scale. Any test that computed expected damage through `MissileWarning` needs updating. A byte-for-byte comparison of each `StrikeSoundKind` buffer before and after the rename would confirm the audio is unchanged.